The chunked CRC routines that split a file into 16384-byte pieces break on files larger than about 2 GB. The file length is forced into a 32-bit int, so a large file gets a wrapped or negative length and a wrong chunk count. Past that size the read position also overflows, so chunks are read from the wrong offset or an exception is thrown. Large files should be chunked and checksummed correctly. Results for small files must not change.

Both routines read the length from FileInfo.Length, which is a long, and cast it straight to int into fileLen. For any file past int.MaxValue that cast wraps. The chunk count, fileLen / 16384, and the remainder check then run on garbage. In the first routine the seek sets fileStream.Position = (i - 1) * 16384, which is int arithmetic. The product overflows before it is widened to the long property, so a later chunk can get a negative or wrapped offset even when the count is right.

I'll keep fileLen as a long and do the division and the modulo in 64-bit. Only the final quotient gets narrowed to int for count. At 16384 bytes per chunk that quotient fits in an int far beyond any real file size. I'll also widen the offset to long before multiplying. Making count and the loop index long as well would work, but it isn't needed and would touch more code. In the second routine the count is capped at 600 before the remainder check, so only the length handling there needs fixing. Its remainder check probably still uses fileLen as well, and in 64-bit it stays correct. I should confirm that and check whether anything later in that routine does offset arithmetic in int.

For small files nothing changes: the same chunk count, the same offsets, and the same empty-chunk handling for a zero-length file. A test should check the count for a file just over 2^31 bytes and for one that is an exact multiple of 16384. It should also check that the CRC of the last chunk in a large file matches an independent read at the expected offset.